When child variables are added under a parent node, they do not end up attached to that parent. Their parent link comes from the wrong ID, so the tree is malformed. Every child should sit directly under its own parent, and the comment beside the call should say so correctly.

In the loop over arrChildId, each child is added through AddANodeEO with NewID as its parent argument. The comment says the parent is always ID 0 and not iPID, but that does not match the call. It passes NewID as the parent and 0 in the next slot, which the corrected wording treats as the node type. NewID is also passed by ref and overwritten by each call. So from the second child on, each child is probably hung under the previous sibling. The first child gets whatever NewID held before the loop. The long name, built from sNextEODelimiter and the child ID, suggests every child belongs under iPID.

The fix is to pass iPID as the parent. I leave the 0 argument, the three 1e+35 bounds, the enum arguments and the ref outputs unchanged. I also rewrite the comment so it states that the parent is iPID and the node type is 0. A test should add several children under one parent and check that all of them report iPID as their parent and have the expected long names.